The character-window title panels misbehave. A panel placed inside its target should show only its text, but its background shows at full opacity. A panel placed to the left points its arrow whichever way the previous side left it, not at the target. After a panel sits above or below once, the gap between arrow and panel goes wrong on later frames. A title with no space loses a character and is cut oddly. The three title panel variants, including the clickable one, should show clean tooltips: a hidden background inside, arrows facing the target, steady spacing, and spaceless text left whole.

In TitlePanelCharacterPanelButton, Update first calls SetTitlePosition and UpdateArrowAndPanelColor, then SetAlpha(1f). SetAlpha sets every child Image and Text to full alpha. For TitlePosition.inside, UpdateArrowAndPanelColor sets the panel image to 0 alpha, but SetAlpha(1f) runs afterwards in the same frame and wipes that out. So an inside title always shows its background. The fix is to run SetAlpha(1f) first and then do positioning and colouring, so the per-case alpha is the last write. I want to keep the "reset everything to opaque" step rather than have each case restore alpha itself, because the cases only touch the panel image and the reset still covers the text.

The arrow gap has a similar ordering problem across frames. arrowSideOffset is worked out every call from the arrow's current localPosition.x and half the panel width. The upper and lower cases set the arrow's x to 0, so on the next frame the "gap" becomes half the panel width and the spacing drifts. The value that matters is the one the prefab gives on the very first pass. I'll store it in a field that starts at -1f and compute it only while it is still negative. I'm using a sentinel rather than computing it in SetTitled because the arrow and panel rects are only read here. A real offset can't be negative, because it comes from an Abs, so -1f is a safe "not yet measured" marker.

The left case never sets the arrow's rotation, so the arrow keeps the rotation of whatever side it was last on. In that case I'll set arrowTransform.transform.rotation to Euler(0, 0, 180) so the arrow points right, toward the target, the way I expect the other cases pin their own rotation.

DevideText has a no-space bug. When secondString has no space, secondDist is -1. The comparison firstDist < secondDist is then false whenever a space exists in the first half, so the else branch cuts at message.Length / 2 - 1 and drops a character. When there is no space at all, the cut still happens. My plan: if firstIndex is negative (probably the result of LastIndexOf on the first half) and secondDist is negative too, return output untouched so the text stays on one line. If only the second half lacks a space, break at the first-half space. If only the first half lacks one, firstDist becomes length + 1 and the existing comparison picks the second-half space, so that branch needs no change. The doc comment gains a note that spaceless text stays on one line, and the stale comment about the -1 cut goes away.

The same three faults exist in TitlePanelCharacterPanel and in TitlePanel, which has its own offset variable and a DevideText written with different names. I'll apply the matching fixes there so all three behave the same. I still need to check each left case for how it handles rotation, rather than assume.

Tests should open the character window and title the HealthPotion with both character panels. One test uses TitlePosition.inside and asserts that each clone's Panel image reports alpha 0 after a short wait. Another uses TitlePosition.left and asserts that each Arrow's z rotation equals 180 to one decimal place. DevideText with a spaceless title and the fixed offset after an upper or lower placement would also be worth pinning down, if the harness can reach them.